The Gerber operation commands (adding Gerber/drill files, DXF export, double-click, fit view, shortcut keys) no longer build against the current shared interfaces. They still use the old UI module alias, the old file-type member for drill files, and access-level members that no longer exist under those names. The same stale names also appear in schematic and project commands. These commands should build again and behave as before: the same dialogs and messages, the same handling of drill files, and each command gated at the intended access level.

Right now this file aliases `QDialog` to `Renrano.Interface.RenranoModule.UIDialog` and uses it to create the DXF export dialog and to show the success and failure messages after `QualenixDxfWriter.Write`. In `AddGerberFileCommand`, drill files are routed to `window.DataManager.AddNC` through a `FileType.NC` case. Each command overrides `LimitLevel`. Four of them return `ManualkEnabled`, and `ExportDxfCommand` returns `RoleMid`. Those member names, and the `NC` file-type member, no longer match the shared definitions, so the file fails to compile.

The other command files show the wider renaming. `QuadceptModule.UIDialog` becomes `RenranoModule.UIDialog`. Project operations override `Execute8` in place of `Execute`. Some `using` directives become `using static`. For this file I plan to drop the `QDialog` alias and call `RenranoModule.UIDialog` directly, as the rest of the codebase now does. I could keep a local alias pointing at the new path, but one spelling across files makes later searches and renames easier, and the other files write the full `RenranoModule.UIDialog` form. The remaining aliases (`GCM`, `QMath`, `MsgDialog`) are not part of this rename, so I leave them as they are.

For the file type, the drill case becomes `FileType.Drill`, and its body still calls `AddNC(gerberpath)` inside the same try block. Only the enum member name changes; what happens to the file does not. I should check that the enum has no other member that used to share the `NC` meaning, and that any other switch over `FileType` elsewhere gets the same update.

The access levels need the most care. `ManualkEnabled` maps to `None` for add-file, double-click, fit view and shortcut keys, and `RoleMid` maps to `CommunityLimit` for DXF export. I am taking this mapping from how the enum is now defined. I still need to open `ApplicationRole.LimitStateType` and confirm that `None` really stands for the old "always available" level and not "no access" or an unset default. If the meaning has shifted, these everyday viewing and editing commands would become gated differently, which is not what this work is meant to do. It is likewise worth checking that `CommunityLimit` puts DXF export in the same tier `RoleMid` did, since export is the one command here that was treated differently.

The enablement checks, which return `!mgr.CurrentMode.DetailCmdExecuteType.EqualsAny()`, stay as they are. The DXF flow also keeps its order: write, show a message depending on the result, then `QualenixDxfWriter.Finalize()`. As the comment there says, if `Write` throws, `Finalize` is skipped. I am not touching that in this work. Outside this file, the other command files need the same `RenranoModule` substitution, the `Execute8` override name, and the adjusted `using` directives. A few places still spell `QuadceptModule`, and I should search for any that remain.

The main test is that the solution compiles. Beyond that, a test should confirm that each of these five commands reports the expected `LimitLevel` under the new enum, and that adding a drill-type file still goes through `AddNC`. A manual DXF export should still open the export dialog and show the export-complete message on success and the warning on failure.